Guild mark entries come through data loading with default values: the ID, image, unlock type and unlock condition read from the XML attributes never reach the GuildMarkProperty objects. Guild mark data needs to load with the values that are actually in the data files.

Each of the four fields on GuildMarkProperty carries an XmlAttribute (ID, Image, Type, Condition) but is declared public readonly. XmlSerializer only works with members it can assign after construction, and readonly fields cannot be set from outside a constructor. So these fields are probably skipped during deserialization. That leaves id at 0, image at null, type at its enum default and condition at 0, even though the XML holds real values.

The simplest fix is to drop readonly and make them plain public fields, matching what the serializer expects. Another option is to keep them immutable behind constructor parameters, but XmlSerializer cannot use such a constructor, so that route is out. Public fields do weaken immutability, so callers outside loading should still treat the data as read-only. Other property classes are probably marked up the same way and worth a check. A test should deserialize a sample element and assert that all four values land, including the GuildMarkDecisionType enum value.